The alarm mode's text prompt misbehaves in three ways. Backspace on an empty line still erases characters on screen, eating into the "Alarm " prompt. Enter on an empty line echoes and stores a carriage return, so the next Enter opens a pop-up holding just that stray character. Text left half-typed when the user leaves the mode is still there on return, even though the prompt is redrawn blank. Backspace and Enter should do nothing on an empty line, and each fresh prompt should start empty.

Right now `InteractWithUser` writes "\b \b" for every Backspace and only guards the buffer shrink with `_StringBuilder.Length > 0`. On an empty buffer the screen still steps back and blanks a character, which eats into "Alarm ". The Enter handling has its own gap. The Enter branch requires a non-empty buffer, so an Enter on an empty buffer falls through to the character check. Enter's KeyChar is '\r', which `Char.IsWhiteSpace` accepts, so it gets echoed and appended. The buffer then has length one, and the next Enter shows a pop-up containing only that carriage return.

I'll move the length check into the Backspace condition itself, so an empty buffer produces neither output nor a shrink. In the character branch I'll exclude `ConsoleKey.Enter` explicitly rather than trying to filter '\r' out of the whitespace test. That way ordinary whitespace such as space and tab is still accepted. Testing the key is also clearer than special-casing a character. I'll rewrite the comments that describe the old fall-through.

For stale text, `InformUserOfCurrentState` only clears the line and writes the prompt, while `_StringBuilder` survives. I'll give it a fresh `StringBuilder` there, so every prompt redraw, including on re-entering the mode, starts empty. The Enter branch already calls it after the pop-up, so its own reset is probably redundant now and worth a look. Several sibling alarm classes share this pattern and need the same fix.

Tests should pin down these cases:
- Backspace on an empty buffer writes nothing.
- Enter on an empty buffer writes nothing and a following Enter shows no pop-up.
- Spaces are still echoed and kept.
- Calling `InformUserOfCurrentState` after typing discards the earlier text.